The lookup filters on this card, for product type on families and for family on article classes, still use EstroAF enum members that the framework no longer provides, such as the Code data type and the Eq operator. Other modules have already moved to the current names, and this file probably no longer compiles against the framework. These filters need to build again and keep working as they do today. The type and family filters should still match exactly, and the class validity check should still accept a null end date.

Each of the two lookup-setup handlers builds EstroAF.DataParameter filters. One filters MAGFamiglie by CodTipologiaProdotto when Entity.TipologiaProdotto is set. The other filters MAGClasseArticoli. It always adds a FineValidita filter with GreaterThanOrDateMinimum against the application date, plus a FineValiditaNulla filter on the same column with Eq and a null value. When Entity.Famiglia is set, it also adds a CodFamiglia filter with DataType.Code and Operator.Eq and forces the where pattern "(FineValidita OR FineValiditaNulla) AND CodFamiglia". The framework's enums have probably been renamed. In the related files, Char and Text become String, DateTime becomes Date, and Information becomes Info.

The fix is to use the current members: DataType.String for the two code columns and Operator.Equal in place of Eq. That is the same pair the Common module now uses for CodFamiglia on MAGClasseArticoli. I keep parameter names, columns, tables and values as they are, because the forced where pattern refers to parameters by name. Renaming one would silently break the OR grouping. The FineValidita filter keeps DataType.Date and GreaterThanOrDateMinimum. I still need to check that GreaterThanOrDateMinimum exists in the new Operator enum, because nothing confirms it.

A test should confirm that the family list is restricted to the chosen product type, and that classes are restricted to the chosen family. Classes with a null end date or a future end date should appear, and expired classes should not. With no family selected, both validity filters are still added. Whether they are joined by OR or by AND in that case depends on the framework's default pattern, and I should check that.